The PolicyDraftApi cmdlet classes, such as InvokeDeleteDraft and InvokeGetPreviewOfConfigurationAfterPublishOfDraft, are public PSCmdlet subclasses with parameters and an OutputType. Even so, none of them can be called from PowerShell after the module is imported, because PowerShell never registers them as commands. The same gap exists in the other Policy API areas: certificates, connectivity, DFW security policy and advanced load balancer. Every one of these classes should be callable as Invoke-<Operation>, for example Invoke-DeleteDraft or Invoke-GlobalInfraDeleteDraft. Until then, users cannot reach these API operations from PowerShell at all.

Each class in this file derives from PSCmdlet and already declares its parameters with Parameter attributes. For example, the mandatory, position-0 parameter takes pipeline input by value and by property name. Each class also has an OutputType attribute: void for the two delete operations, Infra for the configuration reads, and PolicyDraftPaginatedAggregatedConfigurationResult for the paged read. The doc comments describe behaviour per server, such as "one Infra per server" or "stops at the first failing server". Nothing on any class gives PowerShell a verb and noun, so the binary module loader has nothing to export.

The cause is simply the missing Cmdlet attribute. PowerShell finds compiled cmdlets by looking for CmdletAttribute on a Cmdlet or PSCmdlet subclass. OutputType and Parameter alone do not make a command. A public class that inherits PSCmdlet is still invisible without that attribute.

The names follow the class names: drop the "Invoke" prefix and use VerbsLifecycle.Invoke as the verb. InvokeDeleteDraft becomes Invoke-DeleteDraft, and InvokeGlobalInfraGetAggregatedConfigurationToBePublishedForDraft becomes Invoke-GlobalInfraGetAggregatedConfigurationToBePublishedForDraft. I could split the operation names into more natural verbs, such as Remove-Draft or Get-PreviewOfConfiguration. But the sibling classes in the other API areas all follow the same Invoke pattern, for example InvokeReadSecurityRule and InvokeDeleteTlsCrl, and renaming would leave the class names and the command names disagreeing. Keeping the Invoke verb gives one predictable naming scheme across the SDK and keeps the diff to one attribute per class. Invoke is an approved verb, so Import-Module will not warn about unapproved verbs. I place the attribute just above the existing OutputType so the attribute layout stays the same across all the files.

Some names are very long, but PowerShell sets no practical limit on noun length, so that is fine. Every noun must be unique across the module, because two classes with the same verb-noun pair would clash when the module loads. The GlobalInfra variants are already distinct from their non-global twins thanks to the "GlobalInfra" prefix. Still, a collision between API areas is possible, since separate namespaces do not help once the names are flattened into commands. The same attribute is needed in the other Policy API files, and there may be more classes I still need to look through. If the module manifest lists CmdletsToExport explicitly, it probably also needs these names. That needs a check; a wildcard would cover them.

A test should import the built module and confirm that Get-Command finds each expected name, for example Invoke-DeleteDraft and Invoke-GetPolicyDraftPaginatedAggregatedConfigurationResult. It should also confirm that each command's reported OutputType matches what the class declares. A reflection-based test would add broader coverage. It would check that every public PSCmdlet subclass in the assembly carries a CmdletAttribute and that the resulting verb-noun pairs are unique. That would stop this gap from coming back when new API classes are added.